When a login attempt fails, the Fenix session context is disposed, even if it belongs to the current session and was only reused for this login. Later work in that session then runs on a disposed context. A failed login should only clean up a context it opened itself.

Right now the login code takes FenixSession.GetCurrent() when it exists and otherwise opens a new FenixContext. If FazerLoginUsuario fails, it reads LogUsuario for the error message, calls Dispose on the context and throws a DomainLayerException. The trouble is that Dispose runs no matter where the context came from. When the context came from the current session, a single wrong password disposes a context the session still owns, and anything that uses it later probably breaks.

I'll keep the result of GetCurrent() in its own variable so I can tell whether the context was reused or newly created. Dispose then runs only when no session context existed. The error text is still read first and the same exception is still thrown. The null-coalescing expression on its own can't tell me this after the fact, so I need the separate variable.

Tests should cover two cases on a failed login. With no current session, the new context is disposed. With an existing session, its context stays usable. In both cases the thrown message should equal LogUsuario.